The protobuf deserializers in DocInfo and in similar generated message classes put explicit (long) casts on values that are already widened to long without them. This adds noise and may raise redundant-cast warnings. The casts should go without changing how message bounds are computed.

In DeserializeLengthDelimited, DocInfo reads the varint length prefix with ProtocolParser.ReadUInt32 and casts the result to long before computing the absolute limit. DeserializeLength does the same to its int length parameter before adding it to stream.Position. Both casts are redundant. A uint or int assigned to a long, or added to a long Position, widens implicitly and never loses a value, so a uint prefix above int.MaxValue still becomes a positive long. Removing them leaves every limit identical.

I am only dropping the casts, not reworking the loops, because behaviour must not move. The same pattern recurs across the other generated readers, so I clean them all in one pass, including one that casts both operands. A test should pin that limit is computed the same as before. A nested length-delimited message should stop exactly at its prefix boundary, and a zero-length message should leave only the defaults.